The Tortuga hazard set reader and writer only work on Windows. Grid paths that are not rooted, the error log written when a set fails to open, and the files produced by the conversion and copy routines are all built with a hard-coded backslash. On other platforms the grids are not found and the outputs get odd names. A second problem: closing a set and reopening it with the same object does not reliably give the first scenario's grids back. Both should work, so the reader can run and be tested on any platform.

Right now `AMETortuga.OpenRead` takes `IO.Path.GetDirectoryName(Archivo)` and appends a literal backslash to get the folder that relative grid names are resolved against. Both error-log paths, the one written when some grids are missing and the one in the `Catch`, are built as `My.Application.Info.DirectoryPath & "\ErrorsReadingTortuga.err"`. `CovertToTortuga` and `WriteInNewDirectory` join the target directory to the new .AME name and to each grid file name with the same literal. On Windows this is harmless. On Linux or macOS the backslash is an ordinary character in a file name. So `OpenRead` looks for a grid called "dir\m1.grd" that does not exist, and the writers drop files with a backslash in their names into the parent folder.

The fix is to stop assuming the separator. For the error log I use `IO.Path.Combine`, because it is a plain folder-plus-file join. For `tmpPath`, the code that builds full grid paths probably concatenates it with each file name, so it needs to keep its trailing separator. I append `IO.Path.DirectorySeparatorChar` there instead of rewriting every use. For the writer paths I do the same: `directory & IO.Path.DirectorySeparatorChar & name`. This keeps the expressions in the shape they already have and fixes only the separator. `Path.Combine` would also work, but I am keeping this change narrow. One behaviour carries over unchanged: a `directory` argument that already ends in a separator still gets a doubled one, which most file APIs tolerate. Another edge needs a look: if `Archivo` is a bare file name, `GetDirectoryName` returns an empty string, and `tmpPath` becomes just the separator.

The second problem is in `Close`. It clears `mvarMallas` with `ReDim mvarMallas(-1, 1)` and empties `mvarArchivos`, but it leaves `mvarCurrentScenarioNumber` at whatever scenario was last read. Probably the scenario loader skips reloading when the requested number equals the current one. If so, a caller that reads scenario 1, closes, and reopens the same instance finds the grid array empty, while the object believes scenario 1 is already loaded. Resetting `mvarCurrentScenarioNumber` to 0 in `Close` puts the object back in a state where nothing is loaded, and that matches what `Close` does to the grids. I still need to check how `OpenRead` and `ReadScenario` use this field to confirm the guard, but the reset is correct in either case.

These readers now get xUnit tests that build small hazard sets under `Path.GetTempPath()` with `Path.Combine`, so the tests run wherever the test host runs. That is why the separator problem has to be fixed now rather than later. The helpers write a two-scenario Tortuga set with relative grid names such as "m1.grd" next to "set.AME". The tests also write binary AME files for the normal and nested readers, which sit alongside this class.

The tests should pin down several things. Opening the Tortuga set resolves its relative grids and reports scenario count, frequency, name, hazard type and metadata. Intensity is interpolated between nodes, and a point outside the grid gives NaN. Read scenario 1, close, reopen the same object, and the first grid comes back with the expected maximum. Another test leaves one grid unwritten and checks that opening fails. It also checks that the error log, found by combining the application directory with "ErrorsReadingTortuga.err", contains the message naming the missing file, scenario, intensity and moment.

The writer paths in `CovertToTortuga` and `WriteInNewDirectory` also deserve a round-trip test later. Other files in the project may build paths the same way, so I will search for string literals ending in a backslash and fix those as well.